Dugu Qiubai's 5-star bonus does not do what his description promises. Today, reaching 5 stars only ties his partner sword to how many enemies are in range. Each nearby enemy rolls separately, so one attack can cast the sword several times at the same target. Below 5 stars the sword never fires at all, even with both partners deployed. The wanted behaviour has two parts. At 5 stars, every enemy within his attack range takes half his attack as true damage. The 15% partner sword, cast when both 令狐冲 and 杨过 are deployed, rolls once per attack at any star level.

In the 5-star branch of the attack code, the loop walks GM.Masters forwards. For each master within AttackDistance it rolls Random.Range(0, 100) < 15. On each success, if Target is set and GM.SelectFetter finds both partners, it spawns the sword skill at Target for AllATK(0) * 2. So the number of casts per attack depends on how many enemies are in range. No enemy in range takes damage directly, and a hero below 5 stars can never reach the sword code. Two mechanics have been folded into one.

I'll pull them apart. The 5-star branch becomes a plain area hit: each master within AttackDistance gets SetHP(this, (int)(AllATK(0) * 0.5f), true), and the true flag makes it true damage. Because that damage can kill, and a kill probably takes the master out of GM.Masters, a forward index would skip the next enemy. I'll iterate from Count - 1 down to 0 instead of copying the list. The sword moves out of the level check into a single 15% roll per attack. It keeps its Target != null guard, the partner check, LookAtTarget, and the 2x attack and isReal it already passes. The area hit can kill Target before the sword runs, and that still needs a look.

The same bond and removal issues show up in partner heroes. LingHuChong and YangGuo set isReal once and never clear it, so each should recompute it from GM.SelectFetter on every skill. LingHuChong's damage loop needs the same backwards iteration, with the null check moved ahead of the distance check. A test should field a 5-star Dugu with two enemies inside AttackDistance. It should assert that the one that is not the target loses HP, and only in whole multiples of the per-hit amount, so the area hit is pinned down independently of any sword casts.